When a user's access groups share floors, saving is rejected with the expiry-conflict message, even when the partition doesn't merge conflicts or the group has no start or expiry date. Shared floors should follow the same rule as shared readers, so that floor overlaps get the usual handling.

In the users-service controller, the check that returns APGExpiryConflictEdit is written so that && binds before ||. The result is that duplicateFloors.Any() alone is enough to trigger the message. Shared readers trigger it only when Partition.MergeAPGConflicts is set and the group has StartedOn or ExpiresOn. The comment above the check describes this asymmetry, but it is a bug, not the intent. The fix is to group the two "any duplicates" tests together, so that the merging-partition and dated-group conditions guard both. When those conditions fail, a floor overlap falls through to the general "remaining overlap fails" path, which names the conflicting groups from the list built above it.

The same expression sits in the user-manager add-user path, so I'll correct it there too and keep the two in step. A test should cover an undated group, or a non-merging partition, with shared floors only, and expect no expiry-conflict message. It should also check that a merging, dated group with either shared readers or shared floors still gets that message.